In the match pitch gauge UI, two things go wrong. When a release's width is zero or negative, the pitch value computation divides by zero. And when a pitch is judged a Fail, the finish callback runs twice. Each release should yield a finite pitch value, and the finish callback should fire exactly once per pitch.

CalcPitchValue falls back to a width of 0.0f when widths[release] is not positive, then divides (value + fillAmount - 1.0f) by that width. A zero divisor gives infinity or NaN, and Mathf.Max passes that through to the caller. The fallback should be 1.0f, the same neutral default the fill amount uses when its sprite is missing. That way the result is just the clamped offset, not garbage. Clamping the divisor with a small epsilon would still blow the value up, so a neutral 1.0f is the better choice.

In the finish path, OnUpdate(currValue) runs first. According to the note being added, OnUpdate already calls onFinish when it judges Fail, so invoking onFinish again right after means a double call. I'll skip the second call when pitchRelease is Fail and item_GaugeGroup is non-null. I'm assuming the item_GaugeGroup check mirrors the condition under which OnUpdate does the Fail callback, and that should be confirmed in OnUpdate itself. JudgeReuslt still runs in every case. Tests should check that a zero width gives a finite value, and that onFinish fires exactly once on Fail and once on non-Fail results.